In this screen, English is referred to as the bare number 1 in several places. That covers checking whether language 1 has been downloaded before the home button appears, building the default English-only language list, resetting CommonVariables.LangID when nothing is downloaded, and tagging base captions. Readers have to guess what 1 means, and nothing stops the call sites from drifting apart if the English ID is ever defined differently. These places should clearly and consistently refer to English through the app's shared language definition. Behaviour should stay the same.

Right now this code hard-codes 1 as English. CommonFunctions.DownloadLangDate(1, Activity) decides whether btnHome is shown, and the same call later decides whether the spinner is enabled. The fallback LanguageInfo gets LangID = 1 alongside LangName "English". When the English download is missing, CommonVariables.LangID is reset to 1, and the else-if branch compares LangID against 1. lstCap[0].langid is also set to 1 for base captions. Each of these means "English", but that is written down only in the fallback's LangName, and the comments talk about "language 1". That is the readability problem.

CommonEnum already exists in the project. I intend to use (int)CommonEnum.Language.English at every one of these places rather than adding a local const in this class. A local const would just be a second source of truth, and the enum is probably what other screens already use. I still need to confirm that CommonEnum.Language.English has the integer value 1. If it does not, this stops being a pure refactor: it would change which download record is looked up and which LangID gets persisted. The casts are needed because DownloadLangDate, LangID and langid are ints. The comments that say "language 1" could be reworded, but they are still accurate if English is 1, so I may leave them.

Nothing outside these sites has to change. Other files that compare LangID against 1 may also deserve the same treatment, but that needs a separate look. A test should pin down that the enum value cast to int equals 1. It should also check that the home button and spinner visibility still depend on the English download record exactly as before.